Code coloring for method headers leaves out the return type. When a client asks the workspace query service for the colored tokens of a method, it gets the annotations, the parameters and the body, but the return type is never colored, because its tokens are dropped. Return types should be colored like every other part of the header. They should appear in source order, after the parameters and before the body, so editors that rely on this service color the whole signature consistently.

The Invoke override in this fold step receives three arguments: retOpt, the folded result for the optional return type; pbacc, the folded result for the body tuple; and the position array p. It builds its result with SeqModule.Append over this.annosacc.Result, this.paramacc.Result and pbacc.Result. The retOpt accumulator is accepted only so the curried shape fits the fold, and its Result is thrown away. The doc comment and the inline comment both say this outright, so the missing return-type tokens come from this method itself, not from some upstream fold.

The fix is to nest one more SeqModule.Append so that retOpt.Result sits between the parameter tokens and pbacc.Result. The order becomes annotations, parameters, return type, body. I keep the existing nested-append style rather than switching to a list-based concat. That keeps everything lazy, as the comment notes, and keeps the change small. If I appended retOpt at the end instead, return-type tokens would come after the body, which reorders what clients see. Since the comment warns that argument order matters, I place it deliberately and update both comments. After the change, p is the only parameter whose value is unused, and the summary should say that. When the return type is absent, I'm assuming the folded Result is an empty sequence for the None case, so nothing extra is emitted. That is probably true, but the folder for FSharpOption still needs a look to confirm it.

A test should color a method that has annotations, parameters, a return type and a body, and assert that the return-type tokens are present and appear after the last parameter token and before the first body token. A second case without a return type should check that the output is unchanged from today. Other consumers may have assumed return types were absent from this sequence, and they are worth a quick check.